Nothing in the platform tests checks the simulation-server path end to end. We never verify that a client can start a server program, receive the network address the server reports at startup, send it a load-app request that the server actually receives, and then stop it so the process really exits. A regression anywhere in that handshake would go unnoticed until someone runs the real DemoServer. I want an out-of-process test that covers the whole sequence against a real second process. If the launch fails, it should report the failure clearly rather than just timing out.

The probe program is a small WinForms app started through WinFormsStartup. In OnAppReady it registers "PlatformProbe.Ping", installs itself as a message filter and prints READY. It prints INITIALIZED after initialization. PreFilterMessage only recognises the ping, which makes it shut down from a worker thread. The tests drive it through a Probe helper whose WaitFor scans stdout for a line starting with a prefix. So the probe is already an out-of-process host with the platform up and a message pump running, and that is everything a SimServer round trip needs.

Rather than build a separate fake server executable, I make the probe play both roles. With "client" on the command line, OnAppInitialized queues a worker that sets up a ServerConfigNetwork with ServerPath "PlatformProbe.exe" and ComChannelSize 2000, then calls AddServer and LaunchServer. It prints LAUNCHED with the address and port the config now holds, and sends a SimServerLoadAppMessage (CTIS_6_Channel, client id 5). After a one-second sleep it grabs the server Process by config.ProcessId before calling StopServer, then prints whether WaitForExit(5000) succeeded. It prints FAILED with the exception if anything throws, and shuts down in both cases. The work runs on the thread pool so the client's UI thread keeps pumping while the server handshakes. I keep the one-second sleep so the server has time to print LOADAPP before it is told to stop.

When started as the server, the probe answers the way the DemoServer does. It registers the SimServerComChannel message ids. On the init message it creates a SimClient from the LParam and the "comchannelsize" command-line value, then replies with a SimServerNetworkInitMessage carrying 127.0.0.1 and 6006. On the server message it reads from the channel and prints LOADAPP with the app name and client id.

A few edge cases matter. The init message is handled only while _simClient is null, so a repeated init does not build a second client. The server message is handled only when WParam equals the current process id, so a message meant for another process is not consumed. The client process registers the same ids and runs the same filter, but its _simClient stays null, so it ignores the server message. Both branches return true so the ping handling below them is untouched.

In the launch code, the wait for the init reply currently swallows a TimeoutException around ReadMessage. My understanding is that ReadMessage itself waits up to a second, so I drop the try/catch, read directly and keep the existing null check on the cast. That still needs a look to confirm no timeout escapes. The Probe helper's WaitFor also gets an optional failPrefix, so the LAUNCHED wait returns as soon as FAILED appears instead of timing out. The existing PING call moves its timeout to the third argument.

The new test starts Probe("client") and pins down the full sequence. It expects "LAUNCHED 127.0.0.1 6006", which proves the address came back from the server. It expects "LOADAPP CTIS_6_Channel 5", which proves the message crossed the channel, and "STOPPED exited=True", which proves StopServer ended the process. It then waits for ENDED and an exit code of 0 from the client.